The minimap fails to populate when the player has no city yet, such as before founding one. The city marker is spawned unconditionally, so a missing city breaks map population. The minimap should still show the other elements and simply skip the city marker when none exists.

Right now PopulateCollection always spawns minimapCityPrefab under cityRoot and positions it from BaseState.Instance.City.Location. When City is null, that dereference throws. The method probably stops there, so the tab-specific elements handled by the switch on CurrentTab.Value never get spawned. The comment "Always spawn city" assumes every player has a city, and that does not hold before one is founded. The fix is a null check around the city spawn so that the spawn, the positioning and the Add to spawnedMapElements only happen together when a city exists. If no city exists, nothing is added for CleanUp to destroy, and that is fine.

I am not inventing a placeholder marker or a default position. A city marker placed at an arbitrary location would be misleading. The comment above the switch says Allies, Bases and Kingdom "spawn only the city". For a cityless player those tabs will now show nothing, which seems acceptable. A test should populate with City null on each tab and assert there is no exception, that no city marker appears, and that the other tab elements still spawn. A second test with a city present should assert the marker is still placed at the transformed location.